The state dump printed by the game's debug output only reports the player and a count of live enemies. When a scripted test or a play session goes wrong, there is no way to tell where each enemy is or how hurt it is. The same goes for whether doors are open, where towers stand, and what projectiles are in flight. The dump should list each of these objects.

Right now the dump in Game prints one line for the local player: position, health and gun name. After that it prints a single summary line, the number of EnemyController objects with health above zero. That summary hides which enemy is which, where it stands and how much health it has left. Doors, towers and projectiles are not reported at all. The combat tests are being reworked as well. One moves the player to a fixed spot and pins a zombie in place with its NavMeshAgent speed set to zero, then expects the tower to kill it. When such a test fails, a per-object listing would show what actually happened.

I'll keep the existing summary line and put the per-object lines after it. For each enemy I print its name, position and health, and I include dead ones. For each door I print its name and whether isOpen is set. For each tower I print its position, and for each projectile its name and position. FindObjectsOfType is already used here, so looping over each type is the consistent choice. Tests should be able to assert on the new bracketed prefixes in Printed.